The deck manager class has accumulated inconsistent style. Some types are written with full namespace paths, a nested type is qualified with its own class name, a string check uses the framework type name rather than the keyword, and one boolean test compares against true. Other lines in the same class already use the short forms. I'd like the class tidied so it reads consistently and is easier to review, with no change in behaviour: deck filtering, word parsing and lookup by code should all work exactly as they do now.

Right now the class mixes styles. `m_deckDict` is declared with the full `System.Collections.Generic.Dictionary` path, while the next field, `m_deckAssetData`, already uses plain `Dictionary`, so the generic collections namespace must already be imported. The public `deckAssetData` array is typed as `DeckManager.DeckAssetData`, but inside `DeckManager` the nested type resolves without that prefix. The word parsing uses `System.StringSplitOptions.RemoveEmptyEntries`, `GetDeckByCode` calls `System.String.IsNullOrEmpty`, and the availability filter tests `isDeckReleaseFlagValid(...) != true`.

My plan is to shorten each of these in place rather than restructure anything. The dictionary and nested type just lose their prefixes. `System.String` becomes the `string` keyword, which is the same type and matches the `string.Empty` next to it. For `StringSplitOptions` I still need to check that `using System;` is at the top of the file. If it isn't, I either add it or keep that one qualification, because no other file is changing. The `!= true` comparison becomes a plain negation. That is only equivalent if `isDeckReleaseFlagValid` returns a plain `bool`. If it returned `bool?`, a null result would remove the deck under `!= true` but would not compile under `!`. So I need to confirm its signature before switching.

Nothing else should change. The filter still removes a deck when its unlock state differs from `p_availability` or its release flag is invalid. A test should pin three things: a deck with an invalid flag is dropped whatever its unlock state, `"cat| dog||"` still parses to cat and dog, and `GetDeckByCode` with null or empty input still returns an empty string.